In the method that builds the two edge lines of a view's selection rectangle, the helper lines are named `abaup` and `baabright`. These names are unclear and slow down anyone reading or maintaining the code. Give them descriptive names so the code's intent is obvious. Behaviour must not change.

The method takes the view's `UpDirection` and `RightDirection` and the sorted corners from `uiv.SortedCorners()`. It builds two unbound lines through `corners.First`, one along up and one along right. It then projects `corners.Second` onto each line to get `topAChosen` and `btmBChosen`, and returns bound lines from the first corner to those points. The unbound lines are called `abaup` and `baabright`. It is unclear what those names are meant to say, and they hide the fact that each one is simply the line through the first corner in a view direction.

I am renaming them `upLine` and `rightLine`, after the direction each one follows. I am leaving `topAChosen` and `btmBChosen` alone, so the change stays a pure rename of the two confusing locals. Both are locals used only inside this method, so their two uses each are all that need updating. No test should be needed beyond checking that the returned lines are unchanged.